In the scene-building class, the private helper that creates each scene's root "MAIN" object is named `Main`. That name reads like a program entry point, which misleads readers and may make the compiler treat it as a bad entry-point candidate. I want the helper to have a name that says it returns the root GameObject. Every scene should still be built exactly as it is today.

In `Scenes`, a static method `Main()` returns a GameObject built by `Go("MAIN", null)` and tagged "MAIN". `Menu`, `Select`, `Garage` and `RaceLevel` each call it and then attach their controllers to the result. In C#, a static `Main` is the conventional entry-point name. So a `Main` that returns a GameObject is confusing to read, and it can probably trigger a wrong-signature entry-point warning in some build setups. I will rename it to `MainObject()`, which states what it gives back: the root object, not an entry point.

The method has no access modifier, so it is private to `Scenes` and only callers inside this class need updating. I will change the four calls in `Menu`, `Select`, `Garage` and `RaceLevel`. I still need to search the rest of the class for any other call to `Main()`, including any added after the part I am working in. Nothing else moves: the object name "MAIN", the tag, and the components each scene adds all stay the same. A test should only confirm that each built scene still has one root tagged "MAIN" carrying its expected controller, such as `MainMenuController` for the menu or `GameController` for a race level.